The test helper that answers dialogs during UI tests handles message boxes and file dialogs, but not text prompts of the InputBox kind. When an editor asks for a value this way, the test cannot give one and stalls on the open prompt. The helper should fill such a prompt with the next queued answer and accept it, so editor tests can run without a person. It should also still find the file dialog behind a form when the field that holds it is not declared as a file dialog type.

Each tick, DialogAnswerer walks the open forms. A message box gets the next queued DialogResult, or OK if the queue is empty. A modal form from the WinForms assembly whose kind contains "Dialog" goes to AnswerFileDialog with the next answer as a path. Anything else is left open. An InputBox is modal, has an AcceptButton and holds a TextBox, so I add a branch after the other two that matches exactly that shape: it puts the dequeued answer into the first TextBox and clicks the accept button. I click the button rather than set DialogResult, so the prompt closes the way it would for a user and the typed text is what it returns. Putting the branch last keeps message boxes and file dialogs on their current paths. This branch dequeues without checking the count, so any test that hits a prompt has to queue an answer for it. I also update the constructor's summary to mention InputBox text.

FindFileDialog picks fields by their declared type. A field declared as something broader, such as CommonDialog or Object, is skipped even when it holds a FileDialog. Testing the value with TypeOf instead catches those fields, and a field holding Nothing is still passed over. A test should open a prompt, queue a string for it, and check that the action saw that text. The new stats editor tests probably cover this.